The Pyrocam III camera source reports itself with the hard-coded model text "Pyrocam III" and the source key "PyrocamIII". The rest of the program lists this model as "Pyrocam_III_HR". Cameras should report that name so their entries match the program's lists and the camera is recognised consistently.

Right now the DataSourceInfo property builds a DataSourceInfo from the machine name, the string "Pyrocam III", the factory serial number, the assembly file name, and the string "PyrocamIII". The enumeration code that builds one entry per camera repeats the same two literals. The enumerated ModelNumber therefore comes out as "PyrocamIII", which is not the model name the program's lists hold. The shared ReservedDataSourceNames class already holds that name as PYROCAM_IIIHR_MODEL_NAME. I'll use that constant for both the model text and the source key in both places, rather than editing the literals again. That keeps this source from drifting from the shared lists, and it keeps the property and the enumerator in agreement.

The serial number and the assembly name "Fenreria.Source.Pyrocam.III.dll" stay as they are. Saved configurations or lookups that use the old "PyrocamIII" key probably need a look. The camera test asserts the enumerated tuple and should expect ("Pyrocam_III_HR", "3105", "Fenreria.Source.Pyrocam.III.dll").